The revenue/expense registration form saves whatever is on screen without checking it, so an incomplete record reaches SaveChanges and fails there or gets stored half-filled. Saving should first check the record's own rules and, if any are broken, mark the offending fields on the form and stop. Also, the group and type editors are bound under names that no longer match the controls the form actually has.

Right now the save handler moves focus to button1 so the value still being typed is committed to the record. If the record is Detached it adds it to modelo.ReceitaDespesa, and then it calls modelo.SaveChanges. Nothing checks the entity before that. The entity probably already has ehValido and RegrasVioladas, so I'll use those instead of writing field checks in the form. That keeps the rules in one place, and the same check is going into the other registration forms: card administrator, partner address, dependents and payment condition. After the focus change I clear errorProvider1, then ask registro.ehValido(). If it fails, I pass RegrasVioladas() to Funcoes.VerificaErrosUC with the control and the provider, and return before anything is attached or saved. A new invalid record must never reach AddObject, and clearing first makes sure marks from an earlier attempt go away once the user fixes them.

VerificaErrosUC probably maps each violated rule to a control by its binding. So the bindings have to sit on the controls the designer really contains. I'll bind idGrupoReceitaDespesa to tbSelecao1 and idnReceitaDespesa to cbTipo, and keep the property names unchanged. The form needs an errorProvider1 component, and its existence on this form still needs a look. A test should pin down that an invalid record leaves the context unchanged and marks its fields. It should also check that a valid one saves, and that a second, corrected attempt leaves no old marks.